Nothing on an online backup today says whether it holds a failsafe program. Callers who need to know have to walk the backup's block list themselves. The backup object should answer this question directly, based on the blocks that the backup provider reports, so that failsafe-aware workflows can rely on it.

The OnlineBackup class wraps a core object and a failsafe object factory, and its constructor does nothing beyond calling the base. An IsSdb99 predicate exists and is usable as a method group over backup blocks. IOnlineBackupProvider can return the blocks of a backup through GetBackupBlocks(CoreObject). A failsafe program is marked by the presence of SDB99, so I only need to check whether any returned block matches IsSdb99. I take the provider as a parameter instead of storing it on the class. That keeps the constructor unchanged and leaves the existing factory wiring alone, and callers already hold a provider. I also need a using for System.Linq so that Any is available.

Edge cases: an empty block list gives false, which is the right answer. A null return from the provider would throw, so I should probably check what GetBackupBlocks can return. Tests should cover a mocked provider with and without an SDB99 block, plus an empty list. Callers and the interface that exposes this method probably need updating too.